The bars window code has several magic values and inconsistencies that make it fragile. The visible-row limit for the scrolling lists is a literal local to one method, so any other code that needs the same limit has to repeat the number. The weight caption declares a width and then passes a separate literal 50 instead. The follower-release confirmation sends a bare `5` as the pet order. The cleanup should remove these magic numbers with no change in behaviour.

In PlaceList, a local constant of 6 clamps scroll to between 0 and order.Count minus that value, floored at zero. The same constant decides which rows go to (-9999, -9999) and which sit at the list anchor, offset by row times rowH plus gap. The comment already says the value is uniform for both lists. That makes it a property of the window, not of the method. I am moving it to a class-level MaxListRows so any other code that needs the row count can read the same value. I still need to check the file for other hard-coded 6s tied to list height, such as window sizing or scroll-wheel handling, and point them at the shared constant. The clamp and parking logic stay exactly as they are. With six or fewer entries, scroll stays 0. With nine entries it ranges from 0 to 3.

In the weight row, labelW is declared as 50 and used to offset the track. The label rect, though, passes a literal 50 to TextFits. Today both are 50, so nothing looks wrong. The risk is that someone changes one value and the label and track drift out of alignment. Using labelW in both places keeps them tied together.

The release prompt sends PetOrderMsg with order = 5. I want it to read (byte)PetOrder.Release. That only holds if the enum's Release member really is 5, and I need to confirm that before relying on it. Otherwise the client would start sending a different order. A test should check that the value sent for a release confirmation is unchanged, and that list scrolling still shows at most six rows.